The shared import header of one sale views source file pulls in many framework and UI namespaces the views do not need. With more view classes being added to this namespace, bare references to NameValueTemplate can be unclear or ambiguous. The file should build cleanly, with NameValueTemplate always meaning the WPF framework's one, so document-state filters stay correct.

Today the header imports a long list of namespaces. These include Forks DataForm.Conditions and FrameworkLog, several FendaVan.WPFFrameworks sub-namespaces (Authorities, Objects, Utilities, Rule), WebPluginFramework.BO, and the WPF.WebPluginFramework Commons, ViewModels and Pages namespaces. The views here only build SQL doms and declare mapped properties, so most of those UI-side imports are probably dead weight. The real problem is probably that a type named NameValueTemplate is reachable from more than one imported namespace. Pinning it with an alias to FendaVan.WPFFrameworks.NameValueTemplate settles which one the code means. The new sibling views take the same approach by aliasing 单据状态 straight from that template.

I could fully qualify every use instead, but that is noisier and easy to miss in one spot. A single alias keeps the body unchanged. When I drop each import, I need to check the compiler does not then lose a type the file still uses. Some of the removed namespaces may still hold types used elsewhere in the file, so I'll do a build to confirm. A test should pin down that the build succeeds and that the views' generated SQL still filters BillState on 已审核 and 已完毕 with the framework's enum values.